The WelteRex OEM service cannot yet read or change several receiver settings that clients need to configure and verify. These are the NMEA talker ID, the NMEA position precision, the serial port line settings, the network (ICOM) ports, the TriNav configuration and the LAN1 IP setup. Each of these message types should work both as a read, returning the value the receiver actually holds, and as a set. A set of a serial port that is already configured should report that nothing changed. This matters because clients have to confirm what is on the receiver, not just assume their commands were applied.

The request dispatcher already answers a number of message types. InterferenceFilter, for example, goes through a Set helper that sends a command string and waits on sender.SendMessage, and read-style requests go through ReadLog and ReadSetting. The settings I need are GetNmeaTalker, GetNmeaPrecision, GetSerialPort, GetNetworkPort, GetTrinavConfiguration and GetLan1. The same message type carries both directions, so I add a `when read` arm that answers with the current value and a plain arm that applies the request data.

Half the reads can use ReadSetting with a selector: NMEATalker maps to an int id, and LorlerixTriNavVersion maps to a Trinav. The NMEA precision has no direct log, so I define it as the number of decimals in the GGA latitude/longitude format. I read it as the part of NMEAFormat's format string after the last dot. Writing it means sending two NMEAFORMAT commands, one for GGALATITUDE and one for GGALONGITUDE, in a single SendMessage call with an array. That way the two fields cannot drift apart. Request data is converted in many places, so I add a small `Data<T>` helper instead of repeating `request.Data.Convert<T>()`.

Serial ports, ICOM ports and IP config come out of the receiver's RXCONFIG dump. I add ReadSettings(MessageID), which wraps ReadLog(MessageID.RxConfig, "RXCONFIGB") in Rx.RxConfig and picks out the embedded messages with a given id. This is cheaper to reason about than a separate log per setting, and it keeps one way of parsing. ReadSerialPorts and ReadNetworkPorts return the full list when the request carries no port, and one entry when it does, using First. That means a port the receiver doesn't report will throw rather than return null, so the caller sees a failure. Enum names are mapped by parsing ToString(). Parity is parsed case-insensitively because the receiver's spelling may differ. The ICOM protocol DISABLED maps to our NONE, and on write NONE maps back to DISABLED. The endpoint arrives as "host:socket", which I split at the last colon so a host containing colons keeps its prefix. With no colon the socket is empty. For LAN I take the last IPConfig entry in the dump. That is probably the ETHA interface, but it deserves a check if several interfaces appear.

SetSerialPort compares baud rate, parity, data bits and stop bits against the current read-back. If they all match, it returns CommandResponse.UpToDate() so WorkDone is false. Otherwise it sends SERIALCONFIG with the first letter of the parity name, handshake N and break ON. The other setters always send. Only the serial port asked for the idempotent answer, and the others would need read-before-write too, which I am leaving alone for now. LAN sends IPCONFIG ETHA DHCP or STATIC with address, subnet and gateway.

This depends on Rx types that need to exist or be extended: SerialConfig, ICOMConfig with its NetProtocol, IPConfig with its Mode, NMEATalker, NMEAFormat and LorlerixTriNavVersion. It also needs the MessageID values and the model classes SerialPort, NetworkPort, Lan, Trinav and NmeaTalker. The receiver simulator used by tests has to answer RXCONFIG with these embedded records.

The test should set precision, talker, a COM2 serial config and an ICOM3 UDP port. It should assert that the first serial set does work and the second does not. Then it reads everything back: precision 7, talker AUTO, the COM2 values as unsigned numbers with EVEN parity, and ICOM3 with UDP, endpoint "10.0.0.9" and socket "5017" from the unfiltered list.